The pile foundation controller is split across partial files that disagree about what its shared helpers are called. One setup path calls slab lookup, grid masking, load collection, load expansion, pile layout and reaction interpolation by one set of names, while the other file uses different, partly unclear names for what should be the same routines. The aim is one consistent set of readable helper names used by every call site, so the class builds against a single implementation of each step and both setup paths share the same grid, load and pile behaviour.

Right now this part of PileFoundationController does the full setup. It finds the slab footprint and top level, sizes the grid from the footprint bounds (at least 8 nodes per side), builds an occupancy grid and counts cells equal to 1u, and shifts the origin to the cropped minimum. It then gathers pile loads and, when enableWallLoads is set, wall loads, and turns them into point loads. Finally it lays out piles and logs a summary. Later, the reaction loop calls a per-pile routine that returns the reaction and an out relative value, which the loop writes into pileRuntime[p].Value. The calls go through TryFindSlab, BuildActiveGrid, CollectPylonLoads, BuildPointLoads, BuildPiles and ComputePileReaction.

The other partial file is being moved onto readable names: TryFindSlabPick, BuildOccupancyMask, CollectPileLoads2, CollectWallLoads, ExpandPylonLoads, InterpolateReaction and LogError, replacing short names whose meaning is unclear. Once that settles the names, this file's calls point at names the class is probably standardising away from. Keeping two names for one job invites drift, where a fix lands in one copy and not the other, or the build breaks when the old names go. So I will point every call here at the same helpers the other file uses. I won't add wrappers or aliases under the old names, because that would keep the duplication alive. CollectPileLoads2 is an odd name, but it is what the shared helper is called, and matching it matters more than tidying it here. CollectWallLoads and LogError already match.

The argument lists stay identical: footprint points, origin, nx/nz, step and the four min/max outs for the mask; the mask, origin, dimensions and step plus pileStepCells, xray count and support flag for the pile layout; index, pile, deflection, dimensions, origin and step plus the relative output for the interpolation. I need to confirm each renamed helper takes its parameters in the same order with the same out semantics. Otherwise values like minZ and maxX could quietly swap while still compiling. I also want to check that the load-expansion helper returns the point-load type that the merge step and the force-sum log expect.

Beyond this file, the other partial file's edits go hand in hand with this one, including SolvePileReactions becoming private. I should search the project for any remaining callers of the old names, and for outside callers of SolvePileReactions that would break now that it is private. Editor scripts and tests are the likely places.

For tests, I want to confirm that this setup path and the one in the other file produce the same active cell count, the same cropped origin, the same point-load count and absolute total, and the same pile count for a known slab. I also want to check that the per-pile relative values written into Value match between the reaction loop here and the one in the solver. A compile check that no old helper name is referenced anywhere would catch missed call sites.